The sync service no longer compiles against the current offline store and model types. The offline cache's append and remove calls, and the filtering of pending updates against creations, now fail on type mismatches. The project needs to build again, and offline caching and sync must behave exactly as before, because field devices depend on it.

The service writes to DataManager.Offline in two places. When the filter's ShapeType is "LigneDepense", it takes every ModelLigneDepense that has a SousLigneDepenseDB and appends the list of those SousLigneDepenseDB objects under "SousLigneDepense". When a created object gets its server id, it removes obj.Model from the offline store before setting obj.Id to the new id and clearing NewId. The offline store's Append and Remove now seem to expect a collection of ModelBase rather than a single model or a concretely typed list. So I cast each SousLigneDepenseDB to ModelBase inside the Select, and I wrap obj.Model in a one-element array. I do this at the call sites instead of adding overloads to the store, so the store keeps one clear entry point.

The computation of majs has a similar problem. Except apparently cannot settle on a single element type, probably because creations is typed differently from the ModificationState sequence. Casting creations to ModificationState makes both sides match, and the set semantics stay the same. Elsewhere in the project, the nullable Going comparison is simplified, and the debug trace uses Id where it used Code. A test should check that created objects leave the offline store exactly once and that creations never appear again in majs.